The navigation chrome on the main activity shows empty icons. The hamburger menu button and the Settings and Promotions entries in the slide-out navigation menu have no images, so users see blank spots or have to guess what to tap. These three ImageViews should display the app's own drawn icons in the main brand colour.

Right now OnCreate looks up _imgMenu and _llNavigationMenu and wires the click that toggles the menu. It also hooks up the menuSettings row. Nothing ever gives imgMenu, imgMenuSettings or imgMenuPromotions an image, so the layout probably leaves them empty. The shared WeltaRiaStyle helper in the CustomControls namespace already draws vector-style icons to bitmaps: ImageOfMenuCanvas, ImageOfSettings and ImageOfPromotions, the last taking a context and a currency label. Using it keeps these icons in line with the rest of the app and tinted with AppMainColor, rather than adding drawable resources that would drift from the style. I set the bitmaps right after the FindViewById calls. The sizes are passed as a PointF, which means importing Android.Graphics, and the promotions icon gets "$" as its symbol. The menu button is 48 by 48 and the two menu entries are 24 by 24. Whether those values are pixels or dp still needs a look inside the helper.

The UI test that taps imgMenu and checks that llNavigationMenu appears should also confirm that each of the three ImageViews has a non-null Bitmap once the activity is up. That guards against someone dropping an assignment or renaming a view id.